Item money amounts (unit price, unit discount, total discount, total value) can come out wrong on devices whose regional settings use a comma as the decimal separator. The code that reads item lists from the API uses a different number parser than the code that reads documents, so the same JSON text can give different values depending on the path and the device locale. Both paths should read these amounts the same way, treating the API's decimal point as the separator whatever the user's culture. Unreadable amounts should fall back to zero instead of producing a wrong number.

Today the item-list loop in ApiController builds each Item with PrecioUnitario, DescuentoUnitario, ValorTotal and DescuentoTotal read through SimpleJSON's AsDecimal. An earlier item converter in the same class reads DescuentoTotal and ValorTotal the same way. The comment in the loop already admits that this differs from ConvertirJSONADocumento, which uses an invariant TryParse, so the two paths can read the same text differently. I expect the cause is that AsDecimal does not pin the culture. On a Spanish-locale device "12.50" may then be misread, or not parsed at all.

I could wrap AsDecimal or change the culture for the whole app. The smaller fix is to follow what ConvertirJSONADocumento already does: decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, falling back to 0 when parsing fails. That gives one behaviour across every path and keeps each change local to the field. NumberStyles.Float accepts a sign, a decimal point and an exponent but no thousands separators. That fits what a JSON number looks like. I also need to reword the loop comment so it says the paths now agree rather than warning that they differ.

Edge cases. In the earlier converter, DescuentoTotal is nullable: an absent or empty value must still give null, and only a present but unparsable value gives 0, so I keep the existing null/empty guard around the TryParse. In the loop, DescuentoTotal is not guarded, so a missing field yields 0 because TryParse fails on an empty or null string. Other fields such as Cantidad, TipoItem, Categoria and Estado keep their As* accessors. The out variables (valorTotal, descuentoTotal, precioUnitario, descuentoUnitario) are declared inside object initializers. I need to check that they don't clash with other locals of the same name in the enclosing method scope. The loop body gives its own scope, but the earlier converter probably shares the method scope. I also need to confirm the file already imports System.Globalization for NumberStyles and CultureInfo.

A test should set the thread culture to something like es-ES and feed an item with "12.50" in each money field through both the item-list path and the earlier converter. It should check that every value is exactly 12.50. It should also check that an empty descuentoTotal in the earlier converter stays null, and that a non-numeric string gives 0 in both paths.